The day-end Pastel export promises two things: it exports the transactions effective on the day, and it reverses those cancelled on that day. Today only the first is tested. A day-end export that dropped or mis-stated a same-day cancellation would go unnoticed, and the ledger would silently disagree with the bookings. I want the day-end export case to also show that a transaction cancelled on the day comes out as a reversal with the right GL code, date, reference, description and negated amount.

The existing test builds a database from cMonthEnds, points SdVenues.ExportPath at a fresh folder and runs ExportToPastel for export 70 as a day end. It then checks the Levies, Payments and Sales files for 10 March 2026, and the content of the Payments file. The class summary on GarletorPastelExport says a day end also reverses the transactions cancelled on its day, but nothing checks that path. I extend this test rather than writing a new one because it already sets up the same day end.

I seed one extra charge. It is transaction 30 on reservation 10 for product 200, amount 80, effective 9 March. DateChanged is 10 March at 16:00 and Cancel_TransactionID is 31, so it is cancelled on the day-end's day. Because it is effective the day before, it should not count as a sale of the 10th, yet it should still be reversed on the 10th. Its MonthEndID of 2 checks that the day end does not key off month-end IDs. The test should assert four things. A Reversals file appears alongside the other three. It holds exactly one line, for GL code 1010 with reference "10", description "Breakfast" and amount -80.00. That line carries the original effective date, 09/03/2026, and not the cancellation date. The 1010 code should come from the product's type.

While I am in the export class, I also note in the summary which GL code each kind of transaction takes. I move the cChargesSQL, cLeviesSQL, cExpensesSQL and cPaymentsSQL constants up to the top of the class, so the filters are easy to find next to that description.